Paging through locked ships in the Workshop piles up refresh handlers. Each time a locked ship is checked, another refresh is subscribed to its shop item's bought event, and the earlier ship's item keeps its old one. After browsing back and forth, exactly one refresh should remain, and only on the ship currently shown.

In the Workshop panel's lock check, a locked ship's shop item is looked up with ShopDatabase.FindShopItemById, and RefreshView is added to its OnItemBought every time. The earlier currentShopItem is never unsubscribed. Going Next, Next, Previous leaves duplicate handlers on some items and stale ones on items no longer shown. I'll unsubscribe RefreshView from the previous currentShopItem, if there is one, before reassigning it. That keeps a single subscription that moves with the shown ship. A plain remove-then-add on the same item would stop duplicates but leave stale handlers behind. I'll also unsubscribe ActivateTierUpButton from StatisticItem.OnShipStatsUpgrade in OnDestroy, because that subscription is also left in place when the panel goes away.

The test buys with gold, then goes Next, Next, Previous. It checks that the ship name reads "Standard Nemesis" and that nemesis's OnItemBought holds exactly one handler. It also checks that antioch's delegate is null, which shows the handler left the previous item. This probably depends on the ship order, which is worth confirming.